When a cell's displayed text can't be read as a number, the two-decimal rounding helper returns 0, even though it already rounded the stored value. The rounded stored value should be returned instead, so purchase figures aren't silently zeroed.

RoundingCellValue rounds in two passes. The first pass works on the cell's stored value and leaves the number in result. The second pass reads DisplayText and calls decimal.TryParse with result as the out argument. TryParse always writes its out parameter, and on failure it writes 0. So any display text that fails to parse wipes out the first-pass number, and the method returns 0. The doc comment even describes this behaviour. Display text that is empty or carries formatting characters is probably where this happens in practice.

The cleanest fix would parse into a separate local. I'd rather leave the existing parse-and-round branch and its HasValidDecimal check exactly as they are. So I'm adding an early guard: if the display text doesn't parse, return result straight away. This parses the text twice, which is cheap. I also need to update the summary so it says the first-pass number is returned.

A test should use a cell whose display text won't parse, for example an empty or formatted string, and check that the rounded stored value comes back rather than 0. It should also confirm that parseable text still gives 12.35 for 12.345 and -2.68 for -2.675.